Barcode-type product ids such as 10009100000120, 10009100000125 and 10009100000830 are written as raw numbers in many transaction checks. That makes the checks hard to read and easy to get wrong. Each check should name the barcode kind it means, and its behaviour must not change.

In this file the virtual-barcode handling compares prdId against raw literals. For 10009100000120 it sets HasEntry1 to true on the row. For 10009100000830 or 10009100000125 it calls MBAddProcess, but only when DisableSystemBarcode is set in the header data. Any other id leaves the row alone. The same literals, plus 123, 128, 829 and 132, appear across several other transaction files. A typo in one of them would quietly change which products count as serial, splitable or batch barcodes. I want each id named by its meaning through MstIdsEnum members such as SerialNoBarcodeProduct, BatchBarcodeProduct and BatchBarcodeWithExpiry. Each comparison casts the member to long, so it still compares long with long as before.

The main risk is mapping a number to the wrong member, or giving a member a value that differs from the literal it replaces. I need to check every member's value against the old numbers in each file I touch, including the grouped branches that list five batch ids. I also have to keep each branch's exact membership. For example, the stock check leaves out BatchBarcodeWithPLU, and this file checks only two batch ids. A test should pin, per id, that HasEntry1 is set, that MBAddProcess runs only when DisableSystemBarcode is true, and that other ids are ignored.